The client cannot read the server's answer to a ticket purchase: the ticket now held (id, count, times bought) and the player's coin, crystal and friend coin. It also has no common way to tell whether a request failed. Both are needed before ticket buying can ship.

Right now this file holds BattleTeamData next to the other network data classes. The rest of the team types are elsewhere: a partial TeamsData with Clone and ResponseSaveTeamup sit in another file. Before adding the ticket response, I'll gather all team types into one new file with BattleTeamData, a plain TeamsData and ResponseSaveTeamup. Once BattleTeamData leaves, nothing here uses List, so the System.Collections.Generic using goes too. TeamsData is no longer partial, so any other partial piece of it would clash. I still need to check that no other file declares one.

For the purchase I add ResponseBuyTicket with snake_case fields (ticket_id, ticket_count, buy_count, coin, crystal, friend_coin). The names probably follow the server's JSON keys, as ResponseSaveTeamup's pvp_team does, and I mark it [Serializable] like the other responses. I keep the error as a small NetworkError holding Code, where 0 means no error and IsError checks Code != 0. That is simpler than adding error fields to each response. Tests should check that sample JSON fills every ResponseBuyTicket field, and that IsError is false only at 0, negative codes included. They should also check that Clone still gives a separate members list.